When a trig node is in radian mode and its argument is a plain rational number, the simplifier still treats that number as degrees. It strips full rotations and computes reference angles using degree rules. This gives wrong results, for example sin(400) in radians being altered as if it were 400°. Radian arguments with a rational value should not get degree-based handling.

RemoveFullRotations and GetReferenceAngle both branch on Arg being a RationalNumber and then apply degree logic. Judging by the comments, that logic pushes negative values with magnitude of 360 or more into [0, 360), shifts negatives by one turn so -30 becomes 330, and picks a quadrant on that basis. Neither branch checks UseRadians. So a radian trig with a rational argument gets its value reduced modulo 360 and assigned a degree quadrant, which is mathematically wrong. I'll guard both rational branches with UseRadians != true. Comparing with != true rather than == false deliberately keeps degree handling when UseRadians is null or unset. Radian arguments then skip the rational branch. What they hit instead depends on the code after it, which I still need to read to confirm it falls through sensibly. That is probably where pi-multiple handling lives.

Tests should check three things: a radian trig with a rational argument over 360 keeps its argument; GetReferenceAngle does not apply the degree shift to negative radian rationals; and degree and unspecified-mode cases behave as before.